Other parts of the game cannot list the player's unclaimed achievement quests because AchievementManager keeps them private. They need read access to that collection to show them. The achievement logic now appears to be split across separate partial class files, and it should live in the one class.

AchievementManager holds a private dictionary, quests, keyed by string, of AchievementQuestModel. Its summary says it tracks the achievements as quests and how many of them can be claimed. The dictionary has no public accessor, so any screen that wants to list the achievements has no way to enumerate them. The class is also declared partial. That probably means another partial file elsewhere in the project currently supplies that kind of access. FisheryManager is being handled the same way: its partial pieces, a fishery change request and a lazily added animation controller, are moving into the main class.

I'll remove the partial modifier and add a read-only Quests property that returns quests.Values as an IEnumerable. Exposing the dictionary itself would let callers change it. Returning the live values view means callers see later updates, so callers must not iterate while an update is in progress. Any remaining partial file for AchievementManager needs to be deleted or merged, or the build fails. A test should check that Quests yields the unclaimed quests reported by the player info.